Buying a stamp pack in the shop while the stamps are already at their maximum, or when the pack would push them over it, should be refused without charging the player. A player should never pay for stamps they cannot hold.

The purchase routine in PlayerData checks its refusal cases in order: one that returns 1, then the moonstone balance (returning 3). After that it consumes stamps via ConsumePost and deducts moonstones. Nothing in those checks compares the stamps a pack would add against GameManager.MAXIMUM_STAMP, so the pack is probably paid for and the excess is then lost. I will add a refusal with its own code, 4, for a POST-type item where Post plus the item's qty exceeds the maximum. It goes before ConsumePost and the deductions, so nothing is paid. Clamping or refunding afterwards would still take the currency first and would be harder to get right. The comparison is strictly greater, so a pack that fills the stamps exactly is allowed. The shop UI's handling of the new code still needs a look.

The shop test should pin both sides. At the starting state, buying via BtnBuy201 must leave gold at DEFAULT_GOLD and Post at MAXIMUM_STAMP. With Post set to one below the maximum, the same purchase should succeed. The test expects gold to drop by 100 and Post to end exactly at the maximum.